The edit-page presenter in ZalveZa.Presentation keeps its main collaborators in fields with opaque short names: `ctr`, `cuf`, `cue`, `cuu` and `cve`. These are the business object, the field adapter, the button adapter, the plugin and the list of query adapters. Reading or changing any method means working out what each letter group holds, and that makes mistakes easy in an already large class. These fields should get names that say what they hold, applied the same way everywhere the class uses them. Behaviour must not change.

The presenter is spread over several source files in ZalveZa.Presentation, probably as one partial class. Its methods all go through the same few fields. `ctr` is the business object. It supplies `BizTableName`, `PKeyFieldName`, `MTRecordDR`, `ReadOnly`, `HasChildBizObj` and so on, and the internal `ERPBizObj` property returns it. `cuf` is the field adapter, and the public `AdapterField` property returns it. `cue` sits behind `AdapterButton`. `cuu` is the plugin that gets `ExtGetLogMoreInfo`, `ExtAfterPerformDBAction`, `OnGetRecordAsPlugIn` and the event hub. `cve` is an indexed collection of query adapters that the loops walk for change detection, lookup validation and master-key updates. Only the properties tell a reader what these fields mean. Everywhere else, such as `IsInputChanged` or `OnDefaultAfterPerformDBAction`, the reader has to reconstruct that.

I'll rename them to `_BizObject`, `_AdapterField`, `_AdapterButton`, `_Plugin` and `_Queries`. The underscore prefix marks them as private state, and the rest of each name matches the role that the public properties and interfaces already use. I could instead add new private properties that wrap the old fields and leave the fields alone. That would keep two names for one thing and do nothing for the declarations. A straight rename is simpler, and a compiler-checked rename across the partial files cannot quietly miss a use.

I'm deliberately stopping at these five. `cty`, `cts`, `ctt`, `ctz` and `cub` also have unclear names, but they carry subtler state: the bill number, the bill key name and value, the lock user ID, and the operation class ID. I'd rather rename them separately, once I've confirmed exactly what each holds. So this pass leaves them untouched.

The whole point is that nothing changes at runtime, so I have to keep every guard exactly as it is. The null checks on the plugin in `OnGetLogMoreInfo`, `OnDefaultAfterPerformDBAction`, `OnGetRecordSelectType` and `GetRecord` stay. So do the null checks on the field adapter in `IsInputChanged` and `ResetInputUnChanged`. Code that dereferences the field adapter without a check, such as `ValidateRefSource` and the row update after a DB action, keeps that shape. I won't add or drop any checks in passing. The loops keep their bounds, from zero up to but not including `_Queries.Count`. `HasChildBizObj` and `HasRedBill` still return false when the business object is null. The same-instance early return in the adapter setter still compares against the current field adapter.

Beyond the uses, the field declarations themselves have to be renamed wherever they live. So does every other partial file that touches these fields, including the result-merging and detail-validation code, the record loading path, and the property file. I still need to check two things. First, whether anything reaches these fields by name through reflection, serialization or designer code, because the compiler would not catch those. Second, whether any subclass or other assembly reads them, which would matter if they are protected or internal rather than private.

For testing, this is a pure rename, so existing tests should pass without edits. Behaviour I'd want pinned down includes three cases. `IsInputChanged` returns true when either the field adapter or any query adapter reports a change, and false when neither does or when the field adapter is absent and no queries changed. `OnGetLogMoreInfo` returns the event's `LogMoreInfo` both with and without a plugin attached. `AdapterField` and `ERPBizObj` return the same instances that were assigned. A clean build across all the partial files is the main check that no use was missed.